The tests find the guide's current target by reading the private `targetGO` field of `TutorialTemplate` through reflection, while the console's `show` names that target its own way. The tests should get the target the same way the console does, so both cannot drift apart.

Today `GuideTarget` in `MainMenuTests` gets the `targetGO` field by name, using instance and non-public binding flags, and casts the value to `GameObject`. This copies logic the console probably already has for `show`, and the test comment says the helper is meant to match what `show` names. If the field is renamed, or the console starts resolving the target differently, the test helper either breaks at runtime or quietly checks a different object than the one users see.

I'll have the helper call `Program.GuideTarget` with the `TutorialTemplate` that `TestGame.Find` returns. The reflection then lives in one place, on the `Program` side, and both the console and the tests use it. I still need to add or expose that method with internal visibility, and probably point the `show` command at it. A test should check that, after a `Tap` moves to the next step, the object it returns is the one `Click` then operates on.